The NFCom print constructors hard-code the landscape page size as a literal 8, while the portrait case uses the named rows-per-page value. A comment even admits the literal is meant to equal LandscapeRowsPerPage. If that value changes, landscape invoices would paginate differently from the rest of the code. All three constructors should take the landscape row count from the single shared value.

In the three NFCom constructors (the private one with initializeOnly, the single-item one, and the one that also takes servicos), _totalPorPagina is set to PortraitRowsPerPage when not landscape. In landscape it is set to a bare 8. The private constructor carries a comment saying 8 is the same as LandscapeRowsPerPage, which tells me a landscape constant already exists and the literal is a copy of it. Behavior is correct only as long as the two stay equal. Nothing enforces that, and other code that probably relies on LandscapeRowsPerPage for measurement or layout would drift from these constructors.

I'll replace the literal with LandscapeRowsPerPage in all three places and drop the comment, because it becomes redundant. I'm not adding a new constant or a per-instance override. That would just duplicate the problem. Today the output should be unchanged, given the comment's claim. I still want to confirm LandscapeRowsPerPage really is 8 before trusting that. A test should build each constructor with landscape true and false, then assert that the row count per page matches the corresponding constant.